The style sheet editor presenters are moving to the relocated styles library, which has a reader/writer style service and renamed comment and notes types. The wildcard presenter still targets the old service interface and old types, and it calls the shared add-or-update with the old argument list, so it no longer builds alongside the other presenters. It should accept the new service and types while keeping its behaviour: only wildcard and auto-fix check kinds are accepted, and any other kind fails with a clear "not defined" message.

Today the wildcard presenter takes an IStyleService and forwards to its base class, probably the always-find presenter. It validates the check kind first. Anything other than CheckTypes.Wildcards or CheckTypes.AutoFix becomes a Failure, and because the Bind short-circuits, the base AddOrUpdate is never reached for a rejected kind. The sibling presenters now use IStyleReaderWriterService, StyleInstructions and StyleAnnotations, and the base AddOrUpdate now takes a caseSensitiveFind bool after the replace term. That means the constructor, the optional parameter types and the forwarding call all have to follow.

I'll switch the using to the new styles namespace and change the constructor to IStyleReaderWriterService. The two optional parameters become StyleInstructions and StyleAnnotations. I'll keep their existing names so named-argument callers don't break. In the forwarding call I pass validCheckType.Id, because the base probably expects a check id and not the CheckType itself. I pass false for case sensitivity, since this presenter has no such input and wildcard matching shouldn't quietly become case-sensitive. The base also has an ignore flag, which I leave at its default. I'll also replace the failure message built through the unclear __(...).ɪs.NOT_DEFINED helper with a plain interpolated string, "checkType is not defined", so the presenter no longer depends on that helper.

Whatever constructs this presenter has to pass the new service type, and that still needs a look. Tests should check three things. First, Wildcards and AutoFix reach the service and produce a choice with the matching check id and case-insensitive find. Second, any other check kind returns a Left with the new message and never touches the service. Third, the notes and annotations passed in are carried through to the stored choice.